The inline-cache updates in the VM's invoke and super-invoke dispatch pass two boolean flags whose names no longer say what they mean. One flag is set true only when a method was found by exact-name lookup, and false when it was found by a type-signature or arity fallback. Yet it is named as if it were about inlining. The other flag's name reads poorly at call sites. Readers of the dispatch code misjudge what gets cached and why. The flags should be named for what they record. Runtime behaviour must not change.

In the dispatch loop, every successful method resolution on the invoke and super paths first calls UpdateInlineCache with the chunk, the instruction offset, the class used as the cache key, and the resolved closure. After that it calls CallClosure. Each call also passes two named booleans, sharedReceiver and inlineable. The shared-class branches, which use TryGetSharedMethod and its variants, pass sharedReceiver: true. The instance branches on obj.Class and the super branch on superclass pass false. The second flag is true in only three places: the exact lookup through TryGetMethod or TryGetSharedMethod on invokeMethodName, guarded by exactMethodLookup. Every fallback passes false. That covers the "/typeSig" native lookup, TryGetMethodByNameAndArgTypes, and TryGetMethodByArityRange.

So "inlineable" actually encodes whether the binding came from an exact name match or from a heuristic resolution that depended on this call's argument types or count. The name suggests something about inlining the callee, which is not what the call sites decide. A reader could reasonably assume a fallback-resolved method is somehow unfit to inline, rather than only less trustworthy to reuse for a different call shape. Calling it exactBinding matches the condition under which the sites set it. I rename sharedReceiver to isSharedReceiver so it reads as a predicate, which fits the other flag.

I could add a comment at each call site or rename only at the declaration and leave the call sites alone. But in C# named arguments must match the parameter names, so the declaration and every call site move together anyway. A comment would also leave the misleading name in place for every future caller. Replacing the pair of booleans with an enum or flags value is a bigger change than the problem calls for. The two flags are independent, and named booleans already make the call sites clear once the names are right.

The UpdateInlineCache declaration has to change along with every caller. Probably that includes any in other dispatch paths such as property or static invocation, which I still need to look over. Whatever reads the stored flags needs a look too, probably a cache entry type and the fast-path check that consults it. Field or property names there should line up with the new parameter names, or the confusion just moves one layer down. The compiler will flag any named-argument call I miss. Positional callers would compile silently, so I need to search for those by hand.

The values passed stay the same at every site. The three exact-lookup branches keep true, every fallback keeps false, and the shared-receiver flag is true for the shared-class branches and false for the instance and super branches. The super path keys the cache on superclass rather than the receiver's class, and nothing about that changes here. I must not swap the argument order or flip a value during the rename, since each branch's pair of values is what the cache relies on.

Tests should show behaviour is unchanged. An exact-name invoke on an instance, on a shared class method, and through super should still hit the cache on repeat calls. A method resolved by argument types or by arity range should still be recorded as non-exact. A test that calls the same site first with one argument shape and then another should still re-resolve correctly rather than reuse a binding that no longer fits.